After sending a command to the device, each form freezes until the device answers a ping again. If the device never comes back, the UI thread spins forever and the application has to be killed. If the ping itself throws, for example because the address is bad or the network is down, the exception escapes instead of being retried. The wait should end after a bounded period, and a failed ping should count as "not answered yet" rather than crash. The same behaviour is wanted in every form that uses this wait.

In this file the same wait appears five times. Each copy sets the wait cursor, sleeps 500 ms, pings `Properties.Settings.Default.cihaz_ip` through `ping_at.Send` into `DonenCevap`, and then loops while `DonenCevap.Status != IPStatus.Success`, pinging again on each pass. Once the loop ends, `tabPage2` is enabled again. The comments above these blocks already say it: the wait repeats with no attempt limit and blocks the UI thread. The other forms have the same pattern, written once in a one-line `while` and once with the fully qualified `System.Net.NetworkInformation.IPStatus`.

This fails in two ways. First, nothing ever ends the loop except a successful reply, so a device that stays off or changes address locks the form for good. Second, `Ping.Send` can throw rather than return a failed status. Nothing catches that today, so the exception leaves the handler with the controls still disabled. Both problems sit in the same few lines, so I want one fix that handles both.

The obvious larger fix would be moving the ping to a background worker or an async ping so the UI stays responsive. The code suggests that direction, but it would mean restructuring every handler around a callback and re-enabling the controls from there. That is far more churn across many near-identical blocks than the problem needs. I keep the synchronous shape and make two changes. I wrap each `Send`, both the first one and the one inside the loop, in a try/catch that swallows the exception. A throwing ping then behaves like an unanswered one and the loop simply tries again. At the top of each loop pass, I ask a helper, `ping_beklemesi_doldu`, whether the wait has run out, and break if it has. That helper, and whatever it measures the elapsed wait against, still has to be written and reachable from every form that uses this pattern. It also has to reset correctly for each new wait, so a timeout from one command does not leak into the next. I need to decide and document its bound, because the bound is the real behaviour change.

One edge case needs a check. If the very first `Send` throws, `DonenCevap` keeps whatever it held before. I need to confirm it is always assigned a non-null reply before this point, otherwise reading `.Status` would fail. Also, after a timeout the code falls through and re-enables `tabPage2` just as it does on success. So the comment saying controls come back only after the device answers stops being accurate, and I should update it. Whether the user should be told that the device never replied is worth raising, but that is a separate decision.

The same edit has to go into every copy: the five here, the several in each of the other forms, and the one-line variant, which needs braces around its new body. The loop logic should stay textually identical in each copy so the copies can't drift apart. The existing 500 ms sleep and the wait cursor stay as they are.

For tests, I want to pin down three things. Against an unreachable address, the handler returns and `tabPage2` is enabled once the bound is reached, rather than hanging. With a `Send` that throws, such as an invalid host setting, there is no unhandled exception and the loop keeps retrying until the bound. With a reachable device, the flow is unchanged: one successful ping and the controls come back with no added delay.